Three things in the main window do nothing today. Help > About... never opens, Unit > Exit does not close the program, and selecting the Meter Web Pages tab leaves the browser empty. About should show the program's name, version and build date. Exit should close the window. The tab should show the connected unit's web pages, or explain why there are none.

The handlers AboutMenuItem_Click, ExitMenuItem_Click and UnitInformationTabControl_Selecting are wired up but have empty bodies, so the clicks and tab changes are swallowed. About needs AboutDlgBox built with UiRules, so the title comes from the rules' ProgramName and not a fixed string. I dispose it with using and show it modally, owned by this form. Exit only needs Close(). Closing the form through the normal path disposes it, which a test can check.

For the tab, I act only when e.TabPage is MeterWebPagesTab and never cancel the selection, so the tab opens even with no unit. The address comes from UnitInfo.ConfigurationInfo.IPAddress. When that is null or empty, I navigate MeterBrowser to about:blank so stale pages from an earlier unit don't linger, and I say so in AppStatusLabel. Otherwise I build http://ip/, navigate there, and show the address in the status bar. Tests should pin the About title, version and date labels, the form being disposed after Exit, and the exact no-unit status text with the tab still selected.